When a user uncancels a cash sale, the activity log records it as a cancellation. When a user cancels a cash sale, the log records it as an uncancellation. The audit trail must record the action that actually happened, so anyone reviewing a document's history can trust it.

In the cash sale cancel/uncancel handler, one branch calls myCashSale.UncancelDocument and the other calls myCashSale.CancelDocument. Each then writes an entry through Activity.Log with a message from Localizer.GetString. The message keys are crossed. The uncancel branch logs CashSaleString.CancelCashSales, and the cancel branch logs CashSaleString.UncancelCashSales. The document state changes correctly, but the audit text says the opposite. The fix is to swap the two keys so each branch logs the string that matches the method it just called.

The rest of the Activity.Log call stays as it is: "CS", DocKey, the 0, the user ID, DocNo and the empty trailing argument. I'm not touching the branch condition, because the method calls already show which branch does what. I should probably check whether the localized strings themselves read correctly for their names. I should also look for the same swap in similar document types. A test should cancel a document and then uncancel it, and assert that the newest log entry uses the matching message each time.